Several names in the services and view models are misspelled or say little. Examples are slimpsempahore, subscriptions1, bla, temSub and groupeByValue. They make the concurrency and grouping code hard to read. Rename them to clear, correctly spelled names without changing behaviour.

The helper AddToListTaskSafe takes a SemaphoreSlim named slimpsempahore and a collection named subscriptions1. It waits on the semaphore, adds the subscription and releases in a finally block. The names are a misspelling and a meaningless suffix, which hides the fact that this is the lock guarding a shared list. I rename the parameters to semaphore and subscriptions. The body stays the same, so the wait, add and release order and the finally guarantee are unchanged. Because these are parameter names on a private static method, callers are not affected.

The caller in the other service also names its local slimpsempahore. Its task and id lists, and the faulted-task variable bla, get names like subscriptionsLock, fetchTasks, fetchedIds and fetchTask. I also need to check that the id list still advances in step with the task list. The view models get the same treatment for temSub, temCs and groupeByValue. Existing tests should pass untouched; there is no new behaviour to pin down.